When the turret barrel goes past its pitch limit, the push-back always rotates it the same way. That returns it toward level from only one side, so a barrel past the limit on the other side is driven further out. Either way, it should be brought back toward level.

Right now, when there is no vertical input and dre is above 6, targetBullet.Rotate(2f, 0, 0) runs every frame. The RotationY<0 branch with dre above 6 always applies Rotate(-2, 0, 0). Both corrections have a fixed sign. dre is the angle past level with no direction, so a fixed sign can only undo overshoot on one side. On the other side it makes the overshoot worse. I'll choose the sign by comparing targetBullet.forward.y with transform.forward.y: positive 2 when the barrel points above the turret (Rotate with positive x pitches it down), and negative 2 when it points below. This uses the directions that are already there, so dre and DD need no changes.

A test should drive the barrel past the limit upward, check that it settles near 4 degrees, then force it past the limit downward and check that it settles in the same range with forward.y below zero.